Several company lookups fail or come back empty when run against a real database. Some queries use parameter names that the calling code never supplies. One related-users query trips over an ambiguous IsRemoved column. Setting the reindex flag expects a revision that callers do not pass. The lookup for a company linked to a contact and shared with the user also demands that the user owns it, so it never matches a company shared by someone else. These paths should run cleanly and return the right rows, and tests against the database should pin this down.

The company queries and the C# methods that call them have drifted apart on parameter names. LoadCompanyQuery and LoadSharedCompanyQuery bind @name and @userId. The callers probably add @CompanyName and @OwnerId, since those match the Company fields the lookup works from, so I am renaming the SQL side. SetReIndexFlag wants @companyId and @revision, but the reindex caller probably passes only @Id. I am switching it to @Id and writing an empty Revision directly, so the flag can be set without the caller knowing a revision. I still need to check that nothing else passes @revision to this query.

The drift goes both ways. For CompanyFromCompanyId, GetOwnerUserId, GetRelatedUserIds, GetSystemCompanyId, ReadCompanyNameFromContactId, LoadAllCompaniesByUserId and GetLastModifiedIds, the SQL names look like the right ones, so those C# callers change instead. For each pair I pick the side that reads more naturally, not a single global convention. I need to check every query in the class against its caller, not only the ones I know are broken.

GetRelatedUserIdQuery has its own bug. Both halves of the union join EntityRelation to Company, and the first half also joins Contact. These tables probably all have an IsRemoved column, so the bare IsRemoved is ambiguous and the query probably fails outright. Qualifying it as R.IsRemoved filters on the relation, which is what the rest of each WHERE clause is about.

The contact-to-shared-company query joins SharedEntity and requires SE.UserId=@userId, but it also requires C.OwnerId=@userId. That means it only matches companies the user owns and has also shared with themselves, which defeats its purpose. I am dropping the owner condition and keeping the share condition.

Tests should create companies owned by another user, share them, link them to contacts, and assert the lookups find them. They should also cover company emails and a system-company link, check the related-user ids, and confirm the reindex flag sets with only an id.